The Windows client's packet handler throws InvalidEnumArgumentException when a ResourcesUpdated or HeartBeatCheckJobList message arrives, because its switch only accepts a fixed set of message types. These are valid messages, so receiving them should be a quiet no-op instead of an error.

In this handler the switch over e.PacketType lists the message types that are known but need no action here, such as PingLogin, SendJobToPrinter, SettingsUpdated and the Popup* types. Each of them hits break. Any other value goes to default and throws InvalidEnumArgumentException. ResourcesUpdated and HeartBeatCheckJobList are not in that list, so a valid packet from the server ends up reported as an unknown enum value. The fix is to add both as pass-through cases. I'm keeping the default throw as it is, because it still catches types that are really unexpected.

The two session classes in the library have the same whitelist pattern, and they need HeartBeatCheckJobList added too. I still need to check whether they also lack ResourcesUpdated. A test should deliver each of the two packet types to the handler and confirm that nothing throws.